In the master mode result window, the share reward can be earned without sharing. Any time the app goes to the background, a timestamp is saved. Coming back more than 6 seconds later then counts as a share, and the same saved time can be used again on later resumes. The reward should be paid only when the player pressed the share button from this window and then left the app. Each share should count once.

Right now `OnApplicationPause(true)` writes "screenshottime" to PlayerPrefs on every pause. It only checks `GameInstanse.Instance.isscreenshot` to reset it, and never uses it as a gate. `twitter()` only sets `facebookposition` and calls `FBPostMessage`, so nothing here ties the stamp to a share. On resume, the stored string is read, and that time plus 6 seconds is compared with now, but it is never cleared. A stale stamp therefore keeps qualifying.

I'll keep a flag on this window that `twitter()` sets. The pause branch will consume the flag and write the timestamp only when the flag is set. I'm not reusing the global `GameInstanse.Instance.isscreenshot` because this `twitter()` never sets it. A per-window flag also keeps this window's pause handling tied to its own share. On resume, I'll empty "screenshottime" as soon as a non-empty value is read, so each stamp is used once. `LotteryItempopupWindow` needs the same change. `StageModeResultWindow` keeps the global flag, but it should also write the stamp only inside that check and clear it on resume.

Tests should cover four cases. A pause and resume with no share gives no reward. A share, then away longer than 6 seconds, gives exactly one reward. A second pause and resume without sharing again gives nothing. A resume within 6 seconds gives nothing, and the stamp is still cleared.